The MathML test registers the MathML processor by hand on `engine.Processor`, so it never goes through the engine's own option-driven processor setup. I want this test, like the SVG, XSL-FO and HTML tests, to set up the engine the way the configurator does for the MathML option. That way the tests cover the real registration path.

Right now the test creates a `MathMlProcessor` itself and passes it to `RegisterXmlFormat`. `PipelineConfigurator.Configure` is being moved to the current API: `w.Processor`, `RegisterXmlFormat` and `RegisterFormat` instead of `w.renderer.Register`. Once that is done, bit 0x8000 registers a MathML processor on `w.Processor` through `RegisterXmlFormat`. So I can call `Configure(engine, 0x8000)` and drop the `Dalronia.Xml.MathMl` import. The other tests get the same treatment with their own bits. I'm not keeping hand registration, because it would let the configurator drift without any test noticing.

One edge case is in `Configure`. The 0x8000 `if` has no braces, so the block after it always runs. With only 0x8000 set, `xpath` stays null and the HTML registration is skipped. I still need to check that nothing later in that block registers extra processors or misbehaves when the other bits are clear. The test should still pin down that the root math element resolves to the registered MathML format and draws the formula as before.